When a record is updated from an import line, dates with a year before 1990 are written exactly as parsed. An insert moves such years to 2000. Updates should handle old years the same way as inserts, so that the stored dates do not depend on whether the row already existed.

Today the update path adds CodItiner, Sequencia, CodPtoContr, DtUltPrevisao and DtEfetiva as parameters and runs execQueryUpdate. Its comment says that, unlike Incluir, it applies no year adjustment. An import line with a date like 20/04/1985 therefore keeps 1985 on update but becomes 2000 on insert, and the result depends on which path runs. To fix this I copy the rule Incluir uses into the update: if the year is below 1990, rebuild the date as year 2000 with the same month and day. I apply it to both DtUltPrevisao and DtEfetiva just before each parameter is added. Moving the rule into a shared helper could be cleaner, but matching Incluir's inline form keeps the edit small.

One edge case is 29 February. A leap day in a year before 1990 stays valid because 2000 is a leap year. The cutoff is strict, so a year of exactly 1990 is left alone.

A test should import a line with a pre-1990 DtUltPrevisao over an existing row. It should then check that Localizar reads back the year 2000 with the same month and day, and that a 2026 DtEfetiva in the same line is unchanged.